The date picker, new time picker and drop-down entry controls each carry their own copy of the same plumbing: IsReadOnly, IsRequired and ValidateClientSide flags in view state, a required validator with the "*" look, enabling it only when required and not read-only, passing width and CSS class to the inner box, and rendering only the children. The copies can drift apart, and any fix has to be made in every control. The controls should share one implementation. Their public properties, validator IDs, error messages and rendered markup must stay exactly as they are for pages that use them.

ZENMERELDatePicker derives straight from WebControl and implements INamingContainer. It declares IsReadOnly, IsRequired and ValidateClientSide as view-state flags that default to False. OnInit calls EnsureChildControls. CreateChildControls adds a DateTextBox with ID "DateTextBox" and a RequiredFieldValidator with ID "RequiredFieldValidator1". The validator has dynamic display, CSS class "error1", text "*" and the message "A date is required.". Both OnLoad and OnPreRender set the validator's Enabled to IsRequired AndAlso Not IsReadOnly. OnPreRender also sets EnableClientScript from ValidateClientSide, copies Width and CssClass onto the date box and makes the box read-only. Render writes only the children, with no outer tag. ZENMERELNewTimePicker has almost the same body; only the child box, the message and the Focus override, which it lacks, differ. ZENMERELDropDown repeats the three flags too.

I'm moving all of this into one abstract base class that derives from WebControl and implements INamingContainer. It holds the three flags, read through a small GetFlag helper. It has a generic AddValidator that builds any BaseValidator with the shared "*" look, and AddRequiredValidator, which builds one the same way and remembers it as the validator the flags control. ApplyLook copies Width and CssClass onto the inner box. The base also takes over the OnInit, OnLoad, OnPreRender and Render work: it calls EnsureChildControls early, updates the required validator at load and at pre-render, and renders only the children. I make the helpers generic instead of hard-wiring RequiredFieldValidator because the drop-down's required check is a CustomValidator. It can then go through the same path and keep its WithEvents field for the server-side handler. A shared helper module would cut less, because the view-state flags and the lifecycle overrides belong on a class in any case.

The date picker then becomes small. CreateChildControls adds the date box and calls AddRequiredValidator(Of RequiredFieldValidator) with the same ID, control-to-validate and message as today, so page markup and validation summaries don't notice any change. OnPreRender calls MyBase.OnPreRender first, so the validator state is set before the date box is made read-only and styled through ApplyLook. The Focus override stays because it belongs to this control. With the DefaultValue attributes gone from this file, the System.ComponentModel import isn't used anymore, so it goes. The time picker gets the same treatment.

Ordering is the main edge case. The base's OnInit calls EnsureChildControls, and the base has to reach the validator field in OnLoad. So every subclass must call AddRequiredValidator from CreateChildControls. If it doesn't, that field stays Nothing and ApplyRequired fails. All three controls I'm touching do this, but I'll check the drop-down once its CustomValidator setup is moved over. The view-state keys stay "isreadonly", "isrequired" and "validateclientside", so state saved before the refactor still reads back correctly.

Tests should check each control's behaviour from the outside. With IsRequired True and IsReadOnly False, the validator is enabled and an empty post fails with the right message. IsReadOnly True disables the validator and makes the box read-only. ValidateClientSide controls EnableClientScript. Width and CssClass land on the inner box, and the rendered output has no wrapping span. The validator and box IDs also need to match the ones used today.